The device job tests can only sign in as the demo user, so the change-company job (a user employed by two companies switching to the other one) cannot be covered. Tests need to sign in as another account, such as anna, while existing tests keep working unchanged.

The SignedIn helper starts the app and taps loginButton. It then types the fixed username "demo" and password "demo123" and ticks the remember-password box if asked. The credentials are baked in, so a test for Change company cannot get a session as anna, who belongs to both Demo Company and North Company. I want to add optional user and password parameters that default to "demo" and "demo123", which leaves every current caller of SignedIn(), or of SignedIn(true), behaving exactly as before. I prefer this to a second helper because the tap-type-remember sequence would otherwise be duplicated. The values are concatenated straight into the type command, so a name with a space would probably split. The accounts used here have no spaces.

The doc comment needs updating. The new ChangeCompanyTests passes named arguments to sign in as anna. It should check five things: the logo first shows Demo Company, answering No leaves anna.north out of Server.SignedInUsers, answering Yes adds anna.north, and afterwards the logo shows North Company and shortcutDashboard is shown.